When the personnel number check is set to per-branch mode, saving a temporary worker who has no branch assigned does not reliably keep the personnel number that was entered. Saving such a worker should store the typed number as entered. It matters because workers without a branch are a normal case, and silently losing or rejecting their number corrupts records.

With se_persnrcheck set to 1, the uniqueness check for uk_persnr is scoped to a branch. A worker whose branch (uk_fi_id) is empty has no branch to scope by. It is unclear how the save path in FormUzkEdit, or the repository behind IUzkRepo, handles that null. It probably compares against a null branch in a way that either blocks the save or drops the number. I want the rule for this case pinned down: a null branch must not throw and must not discard the number. The existing behaviour still needs a look before I decide whether code has to change. The only file I am touching here is the tests.

The test sets the setting to 1 just before a try/finally so that 0 is restored for the other tests. It then opens the Uitzendkrachten list, creates a new worker with an empty cmbUk_fi_id and the number "P-5581", presses OK, and waits until the edit form is disposed or hidden. Finally it reads the list back through IUzkRepo and asserts that the stored uk_persnr for "Zonderfiliaal" equals "P-5581". The unique surname keeps the Single lookup unambiguous.